The grow-in coroutine in ShipItemData keeps its goal scale in a local called `orig`. That name suggests the prefab's original scale, but the value is the prefab scale times a random factor between 0.8 and 1.4. The variable should be renamed so readers don't misread the animation. Behaviour must stay exactly the same.

The coroutine adds a random rotation around z. It then computes the goal size as the prefab's localScale times Random.Range(0.8f, 1.4f) and shrinks the object to 0.01. Next it lerps toward that goal by 0.2 every 0.1 seconds for ten steps, and finally snaps to it. The local holding the goal is named `orig`. A reader would take that to mean the untouched prefab scale, when it is actually a randomized target. The existing comments already explain that the random factor is captured before the shrink and that the lerp only gets about 89 percent of the way.

I'm renaming it to `targetScale` at its declaration, in the Lerp call and in the final snap. I'm not reworking the animation. This is part of a wider naming cleanup, with similar renames in ShipLibrary, Equips, MenuMetro and SFX. A test only needs to confirm the object still ends at exactly the random target scale.